The raw-printing helper shows a modal MessageBox whenever it cannot open the printer or start a document. Callers want to find out about failures only through the false return value and handle the error themselves. Separately, ChoosePrinter needlessly replaces the dialog's printer settings before showing it.

Right now the method that opens the printer (the one that fills di with docName and the "RAW" data type) does two things on failure. It returns false, and it also pops up a MessageBox with "Error open printer: " or "Error start document on printer: " plus the printer name. That is a UI side effect buried in a low-level helper. It blocks any caller that runs unattended, and a caller that already checks the return value probably shows its own message, so the user may get two. I'm removing both MessageBox calls and keeping the return-false paths as they are. When OpenPrinter fails, the method returns straight away. When StartDocPrinter or StartPagePrinter fails, it still calls ClosePrinter and resets hPrinter to IntPtr.Zero before returning false. The braces around the first branch go too, since it becomes a single statement.

I'm also dropping the line in ChoosePrinter that assigns a fresh PrinterSettings. PrintDialog probably supplies its own default settings, and reading PrinterSettings.PrinterName after OK still works without that line, though I should confirm this. Callers of the open method still need a look to make sure they report failures themselves. A test should check that opening an invalid printer name returns false without any dialog, and that hPrinter is zero after StartDocPrinter fails.